When the converter loop is monitoring and the operator pauses, the monitor thread posts a "paused" report to the UI thread. If the operator presses Continue before the UI thread has run that report, the report later finds no handler. It has thrown a NullReferenceException on the UI thread. What is wanted is that a late pause report simply does nothing, the pause callback is never called after the resume, and monitoring keeps cycling. A regression test should lock this race down, because it is timing-dependent and hard to reproduce by hand.

The manager's monitor thread reports back through the current SynchronizationContext. Judging by what the test has to observe, the posted callbacks are methods named `_monitorPausedHandler` and `_monitorIntervalProgressHandler`. `PauseMonitor` takes a handler that the paused report invokes, and `ResumeMonitor` probably clears it. The failure happens when the post is queued, then the handler is cleared by the resume, and only then does the busy UI thread run the queued report. The report has dereferenced a null handler. Whether the manager now checks for that null still needs a look. If it does not, this test will fail and the guard belongs in the paused-report method.

I want the race to be deterministic rather than timed. A real WinForms or dispatcher context would run posts whenever it liked. Instead I install a small SynchronizationContext that only records each post, with its delegate and state, under a lock. This behaves like a UI thread that is still busy. The test starts monitoring with one command set and then pauses. It waits until exactly one paused report has been recorded, snapshots the recorded posts, and calls `ResumeMonitor`. Only after that does it replay the snapshot. Counting posts by delegate method name is brittle if those methods are renamed, but it is the only handle the context gives me.

Some details matter for edge cases. Using a 1000 ms interval leaves nothing after the 1000 ms display margin, so cycles send no commands. `FakeMnet` therefore never has to answer, and the only posts are progress and pause reports. The library instance points at a fresh temp directory so it does not collide with other tests. The manager is closed in a finally block so its thread does not outlive a failed assertion. The context is set on the test thread, so it has to be in place before `StartMonitor` captures it.

The test should pin down three things. First, replaying the recorded posts after the resume raises no exception. Second, the pause callback's flag stays false. Third, progress reports keep arriving after the resume, which shows monitoring really went on instead of staying stuck paused.